The network tests build packets by hand. They set a PeerIndex field inside each packet, serialize it, and push the raw bytes into the fake device. This ties every test to the wire format. It also makes the sender's identity depend on a field in the payload rather than on which peer sent it. The tests should instead deliver a packet as coming from a stated peer, using the same entry point the rest of the test scaffolding uses. They should still pin the same behaviour: guest entry, ordering and replay of turn actions, late follow packets, and de-duplicated disconnect notices.

Today every delivery in these tests follows one shape. A packet is created with a PeerIndex set (1 for the guest and rival, 2 for the disconnect notice), passed through GamePacketSerializer.Serialize, and handed to Device.Deliver. This applies to EntryToHostPacket, FollowPacket and NotifyDisconnect. The turn packets built by the Turn helper go through the same path, though the PeerIndex for those probably sits inside Turn. So the tests exercise the serializer and device layer on every call. They also treat "who sent this" as a property of the packet body. That is the part I want to stop leaning on. The sender should be an argument of the delivery, not something the test stamps into the payload.

I plan to route each delivery through Scenes.Deliver, passing the packet and the peer index as separate arguments. I still need to look at that helper to confirm it takes an unserialized packet plus a peer index, and that it reaches the same receive path the device would. If it skips the steps where the host reads the sender, the tests would quietly stop covering that. I am not adding a second wrapper inside this class. Keeping one shared delivery path means a change in how sender identity is attached only has to be made in one place. Once the peer index is passed alongside, I drop the PeerIndex initialisers from the packet literals. The Turn helper may still set a peer index on ActionPacket. I should check whether that is now redundant or whether FollowPacket replay relies on it, because the nested actions carry no separate sender.

The edge cases the tests guard must keep the same meaning. In the disconnect test, the same NotifyDisconnect instance is delivered twice from peer 2, and DisconnectedPlayerCount must still be 1. Reusing one object is fine only if delivery does not mutate it. In the turn test, a future-dated turn must not apply after one Engine.Update but must apply after Engine.Run(0.4f). Two later turns delivered back to back must leave direction 3. A FollowPacket that replays the already-applied third action must not roll direction back. The early-follow test must keep direction 0 until actions are allowed.

I change nothing in the assertions. The point is that the same outcomes hold when the sender comes from the delivery call. If any of them start failing, that most likely means the host was reading PeerIndex from the payload somewhere, and that is worth finding rather than patching over in the test.